Several test classes that need an FTP server (auto-renew, the FTP files bag, versions info, program info loading) each start one their own way. Each launches an external Python FTP tool through a shell timeout, on a port picked by briefly opening and closing a listener. Readiness checks and cleanup differ from class to class, and one test retries its download in a loop because the server may not be up yet. I want all these tests to get a local FTP server and its URL in one shared, consistent way, with reliable start-up and teardown.

Right now the AutoRenewTests constructor grabs a free loopback port with a TcpListener and stops it. It then starts `timeout 120 /usr/bin/python3 -m pyftpdlib` on that port, drains stderr, and calls FtpFilesBagTests.WaitForPort to poll until a connection succeeds. It writes `ftp://127.0.0.1:{port}/` into AutoRenew.ini by hand. Dispose kills the process if it hasn't exited. The same block is copied into FtpFilesBagTests, VersionsInfoTests and ProgramInfoLoaderTests. Each copy differs a little: timeouts of 60 or 120, try/finally versus Dispose, and an inline connect loop in one place. Every copy shares a race where the port can be taken between stop and launch. Every copy also depends on an interpreter at a fixed path.

I'll put all of this behind a single helper, FtpServer, that takes a root directory, is disposable and exposes a Url. Moving WaitForPort somewhere shared would drop some duplication. But the process launch, the hard-coded URL format and the varying cleanup would still be repeated, so that alone isn't enough. With the helper, AutoRenewTests only constructs it, writes `Server={_server.Url}`, and disposes it in Dispose. The port/process plumbing and its using directives go away.

The helper's constructor must not return until the server accepts connections. Then VersionsInfoTests can drop its retry loop and just assert the first DownloadVersionsInfoAsync call. Url must keep the trailing slash the ini readers probably expect. Dispose must stop the server even if the test fails. Other users must switch together, because WaitForPort is leaving FtpFilesBagTests. The existing auto-renew, files-bag, versions-info and catalogue tests are what pin this down: they should pass unchanged against the new server, and the versions test should no longer retry.